Key texts don't survive being turned into device bytes and read back. Shifted letters, the German Y/Z swap, `{UNICODE_…}` codes, Ctrl+F5-style `{KEYCODE_…}` entries and modifier sequences come back changed. A plain shifted key (left shift as modifier with 'a') should read as "A", and Ctrl+A should keep its bytes. Separately, device log lines stamped in the afternoon, such as 13:14:15, are not logged as complete with their time. The key text must match what the user configured, and the log must keep its timestamps. Both need regression tests.

The key conversion goes text → bytes via Get_KeyPressed_Bytes, and bytes → text via the Key constructor and its Text. Several paths in it lose information. A `{KEYCODE_X}` entry whose Forms.Keys value is a letter does not convert directly to a scancode. Outside a modifier sequence, the modifier byte ignores the surrounding modifiers, so Ctrl+F5 loses its Ctrl. The character table maps 'Y' and 'Z' linearly from USB A, which is wrong for the swapped Y/Z the rest of the table assumes. On the way back, alt is not put into the keyboard state handed to ToUnicode. A control character that has no scancode of its own is also accepted as the text. I'd rather fix each of these at its source than add special cases in Text. A letter keycode falls back to the lowercase char conversion. Modifiers are OR'd into the key byte only when not in a multi-sequence, since inside a sequence the start marker already carries them.

The log parser builds the timestamp with "hh", which is 12-hour. So 13:14:15 throws, and the entry goes to the catch branch and loses its time. "HH" is the fix. While nearby, I'll correct key_Err starting at 0, which hides a failure on key 0, and reset the read timeout on every retry.

The tests should pin round trips rather than byte layouts. "Zy", a `{UNICODE_00e4}` code, the Ctrl+F5 form and a full KEYMODSEQ sequence should each come back as the same text. 0xE1 with 0x04 should read as "A", and 0x01 with 0x04 should keep those bytes. For the log, feeding an afternoon line through Communication_Data_Interpreter at Debug level should give a last entry with Status.Complete and 1 Feb 2020 13:14:15. USB_PMC is built with a null connection here, so Device_Removed probably needs its null guard on Removed.